The companion app has a boss detail page, but nothing can open it for a particular boss. The bosses from the tracker's data should appear in a list, and tapping one should open its detail page under the boss's name, with a Back button to return to the list. The page should then fill in that boss's header, NPC portraits, the chosen NPC's team, and the reward sections. The selected team member's sprite should also appear in the header. Without this, the imported boss data can't be browsed on the device.

Today BossDetailPage has only a parameterless constructor. It calls InitializeComponent and then BuildLayout, which builds the whole tree in code and binds every control by property name. Nothing gives the page a DataContext for a specific boss, so it has nothing to show. The list page pushes pages onto Nav with a Control and a title, so the simplest entry point is a second constructor that takes the boss name. It chains to the parameterless one, so the layout is already built, and then sets DataContext to a new BossDetailViewModel for that name. I'm passing the name rather than the Boss object because the view model already looks the boss up in TrackerStore.Bosses. It also handles the missing case by setting ErrorMessage, which HasError reads, and that covers a boss that disappears after a re-import.

The selected member's sprite is currently bound to "SpriteImage". That needs checking against the property the team member item actually exposes. The binding is a string, so a wrong name fails silently and leaves an empty 80×80 box. I'll bind it to "Sprite" and confirm the item class matches. I'm also bringing in Avalonia.Input for the pointer handling the page will need.

BuildLayout asks for items panels and item templates for NPC portraits, team, types, reward items, moves, Pokémon rewards and 3-time rewards. I'll give each one a small private factory. They return panels and templates built from the existing builders, such as SectionItemsPanel, TeamMemberTemplate, TypeIconTemplate and SpriteTemplate. A few rely on the XamlClosure_2 build methods, whose naming is unclear, so I'll cast their results and keep those calls isolated. A test should open the page for a known boss and check three things. The first NPC and its first team member are selected, the sprite binding resolves to a bitmap, and an unknown name shows the error message instead of throwing.